When one instance of the attribute-changing trigger function runs Execute more than once, every trigger it created ends up using the comparer and buff context from the most recent call. Earlier triggers quietly start filtering attribute changes with the wrong comparer or in the wrong buff. Each trigger should keep using the comparer and buff that were current when it was built.

Right now the constructor builds a single `condition` delegate bound to the instance method `Condition`, and every `AttributeChangingTrigger` this object creates gets that same delegate. `Condition` reads the `comparer` and `buff` fields, and each Execute overwrites them. So a trigger built on the first Execute evaluates, long afterwards, with whatever the last Execute stored. The field comment even says the callback reads the fields after Execute returns, and that is exactly where the callbacks interfere with each other.

I'll drop the shared delegate and the constructor. When I build a trigger, I'll copy `comparer` and `buff` into locals and pass a lambda that calls `Condition` with those copies. `Condition` will take them as parameters instead of reading fields, so nothing inside it can fall back to the shared state. I'm keeping the fields because Execute still assigns them and `Clear` probably resets them; only the comment needs updating. The null-comparer path, which lets every change through, still holds per trigger. A test should call Execute twice on one instance with different comparers and check that the first trigger still filters with its own comparer and in its own buff.